Dragging a polar series always ends as soon as the mouse button is released or a click arrives. Some interactions need the drag to carry on past that point instead. The series should be able to keep a drag alive across a click or release, while drags that don't ask for this behave as they do today.

The polar series base class already holds runtime-only interaction state, such as AB, which is marked [NonSerialized] and records whether the highlight was applied on the last draw. It has nothing that says whether a drag should survive a click or button release, so a drag always ends there. I want a per-series boolean, also [NonSerialized], because it describes interaction in progress, not configuration worth persisting. When unset, the drag ends at the click or release as it does now. A per-series field fits better than a chart-wide setting because drag state belongs to the series being dragged.

The mouse and event handling that reads the flag lives elsewhere and probably works with the A.JE event-state type. I'll alias it as EventsState here and in the Smith series file for readability. I'll also pin Direction to Arction.WinForms.Charting.Direction, probably because the view namespaces I import could make the bare name ambiguous; I still need to check that. Who sets and clears the flag, and when it resets so a drag doesn't last forever, still needs working out. A test should confirm that with the flag unset, a release ends the drag. With it set, the drag should continue past the release.